The PvP code does not agree on which gameplay modes exist. The server profile handler checks SIMPLE, EXPLORATION and HARD_EXPLORATION. The shared profile seeds its play statistics with Explore, Pvp and Tournament. Client analytics reads Pvp, Revenge and Retrieve. PvE code uses PVE. The ritual check also compares against an "ON" state.

This has to be one consistent set. Every place that counts PvP games, spins, stolen orbs and analytics should key on the same raid, revenge and retrieve modes and the current ritual state. Otherwise counts land under keys nobody seeds or reads, or the code does not build.

In the server profile, Handle(ZGpEventGameFinished) increments modesPlayStatistic for three mode types. Handle(ZGpEventSpinDone) resets spinIndex on success and bumps stolenOrbsCount except in HARD_EXPLORATION. The modesPlayStatistic increment uses the dictionary indexer, so it needs the key to already exist. The common profile seeds only the three keys it lists, and the client analytics indexes the same dictionary by its own three keys. If these sets differ, the server increment probably fails on a missing key, or the client reads a count that is never updated. So I align everything on one set: Raide, Revenge and Retrive for PvP, and Pve for PvE. The unusual spellings of Raide and Retrive are unclear to me, but I use them exactly as the enum defines them, since every file must reference the same members. Adding translation layers or keeping aliases would only preserve the split.

The mapping in this file is straightforward. The mode that grants rewards without counting a stolen orb, formerly HARD_EXPLORATION, becomes Retrive, so the existing comment's meaning still holds for the retrieve mode. The ritual check becomes State.Executing. I should confirm that ZProfileDataRitual.State has no other "on-like" value that the bank computation ought to include. In analytics, the power-up seeds move to Hammer and Blizzard. The nearby comment still names BallRotate and CoinsScale, and that probably needs updating too.

Tests should pin down the following. A game finished in each of Raide, Revenge and Retrive increments exactly its own seeded entry, and any other mode leaves PvP data unchanged. A successful spin in Raide or Revenge resets spinIndex and increments stolenOrbsCount, while one in Retrive resets spinIndex without incrementing it. A fresh common profile contains all three keys, so neither the server increment nor the client analytics read throws. The isRitualOn flag in the attack-time loop is true exactly when the ritual state is Executing.